When one file is opened, it is analysed twice: once as the chosen file and again as part of the folder scan. It then shows up as conflicting with or copying itself. Each file should be analysed once. Asking to skip the folder should mean only that file is analysed.

Right now, when the input is a single file, this branch fills `files` with everything under `s.Dir`, searching all subdirectories. It then calls `fillis.AddFile(s.File, ...)` on its own. That folder listing includes `s.File` itself, so the file ends up in the analysis twice. It can match against its own resources and be marked as a conflict or a copy of itself. The branch also always walks the folder, even when the options say not to.

I'll put the folder scan behind `!op.HasFlag(OptionsEnum.NoDir)`. From the listing I'll drop any entry whose full path equals `s.File`'s full path. The comparison goes through `Path.GetFullPath` on both sides and ignores case, so relative paths and different casing still match. Filtering at this spot is cheaper than deduplicating later in the list.

When NoDir is set, `files` keeps its earlier value. I still need to check that it starts empty, not null, before the code further down uses it.

A test should open one package inside a folder of other packages. It should assert that the opened file appears exactly once and never lists itself in its own conflicts. A second case with NoDir set should assert that only that one file gets analysed.